The data-access methods for sales debit memo details dispose each command after use but never release the database connection behind it. Under steady traffic connections probably pile up until the pool runs dry and later requests fail or stall. Each method in this class (select single, select list, count, insert/update, delete) should give its connection back as soon as it finishes, including when it throws, and results should stay the same.

Each method in the SalesDebitMemoDetail data-access class gets a command from AppConfiguration.CreateCommand() and wraps it in a using block. That disposes the DbCommand, but disposing a command does not close or dispose its Connection. The helper probably creates a fresh connection for every command and attaches it. The methods presumably open that connection somewhere later in the body, and nothing here closes it. Unless a reader is opened with CommandBehavior.CloseConnection, or the connection is closed explicitly further down, which I still need to check, the connection stays open until garbage collection. That drains the pool. The exception path is worse, since any explicit close would be skipped.

The smallest fix is to stack a second using on dbCommand.Connection right after the command's using, in all five methods: the single-item select, the collection select, the count, the insert/update and the delete. Dispose on DbConnection also closes it, and nested usings release it on every exit path. I prefer this over try/finally blocks or reshaping CreateCommand, because it leaves the helper's contract and every method body as they are. One edge case is a null Connection. C# allows a null resource in using and simply skips Dispose, so that can't throw. A test should run each method many times against a small pool, including failing calls, and check that no pool-exhaustion timeout appears and that the returned objects, counts and ids don't change.